The cluster-id enumeration used for talking to Sellezo nodes has terse, inconsistent member names such as MtVersion, BldStmp, Ieee and IeeeWr. The names do not say whether an id reads or writes a value, and they do not match the naming now used across the tool. The enumeration is being renamed to descriptive Get/Set names. This form, which reads the firmware version and firmware build date for each node, has to keep compiling and keep filling the same cells from the same replies once it uses the new names. Its behaviour must not change.

This form queries every node for two things, in the order set by _readerClusters: the firmware version and the build stamp. It maps each cluster id to a text box with GetTbxByClusterId. ConvertAfDataToText turns the reply bytes into text. The version is formatted as five hex bytes. The build stamp is read as a UInt32 and turned into a date through BuildStamp. When a version reply arrives, the handler also builds an MtVersion from the same bytes and sets the row's board icon. All of this is keyed on SellezoClusterIds.MtVersion and SellezoClusterIds.BldStmp. Those members are being renamed, so the form will not compile until it follows the rename.

The fix is a straight rename at every use. MtVersion becomes MtVersionGet and BldStmp becomes FwRevisionDateGet. That covers both switch statements, the icon check in the reply handler, and the _readerClusters array. I am not adding aliases or keeping the old names as obsolete members alongside the new ones. The other forms are moving to the Get/Set naming outright, for example AggregatorIeeeAddrGet/Set in the parameters form, and two names for one value would bring the inconsistency straight back. The local MtVersion class shares its name with the old enum member. That is a separate type and keeps its name; only the enum reference changes.

The comment on _readerClusters says that each entry must be handled by both GetTbxByClusterId and ConvertAfDataToText. All three places therefore have to use the same new names, or a reply would fall into the default branch. I should check that the renamed members keep their old numeric values, because the device protocol depends on them. I should also search the project for any remaining MtVersion or BldStmp uses. A useful test sends a version reply and a build-stamp reply for one row. It should check that the same text boxes get the same text as before and that the board icon is still set.